The sprite mesh editor builds a grid mesh, but the vertex positions it produces are in 0–1 UV space rather than in the sprite's pixel space. The result is a mesh that is tiny or misplaced, not one that covers the sprite. The generated corner and centre vertices should span the full sprite rect, so the mesh matches the sprite's actual size.

Right now the two loops in FCP_SpriteMeshEditor fill vertex2Ds with normalized coordinates. Corner vertices use u and v as grid index over cellsX or cellsY, and centre vertices use the same with a half-cell offset. The comment even describes them as texture UVs. The array is probably handed to the sprite as mesh geometry, which likely expects positions in pixels within sprite.rect. If so, the whole grid collapses into a one-pixel square at the rect origin. The fix is to scale each u by sprite.rect.width and each v by sprite.rect.height at both assignment sites, and to update the comment to say the positions are in pixels.

I keep the u/v computation normalized and scale only at assignment. That leaves the grid math readable and the corner/centre indexing (x * y1 + x1, and y1 * cellsX + x1 + noCorners) untouched. A test should check that the last corner vertex lands at (rect.width, rect.height) and that a centre vertex sits half a cell in from the origin, in pixels.